Four project service members still throw MethodNotAvailableException instead of working: SearchProjects, DeleteProject, GetProjectName and CopyProject. Callers that reach them through Factory.ProjectService simply fail. They should work against the local database. Searching should list every project, including deleted and ended ones. Deleting should mark a project deleted without losing its history, so existing time entries still show it. Asking for a name should give the name, or nothing for an unknown id. Copying should create a new, independent project with the same tasks under a new name.

Right now these four members sit in a region labelled as members nothing in the project calls, and each one throws MethodNotAvailableException with the connection string. Loading, saving and searching for active projects already work in this class through Query, Run, Columns and ToProject. I can build on those helpers instead of adding new data access. I'll move the region marker below these four and rename it. It will keep covering whatever is still unimplemented, such as GetDefaultProjectId.

SearchProjects will select Columns from TP_PROJECTS with no filter, ordered by PROJECT. The projectSearch argument goes unused for now. The point is that deleted and ended projects show up too. DeleteProject must not remove the row, because time entries still refer to the project. Instead it sets DELETED to true and stamps LASTUPDATE and LASTUPDATE_BY with the current time and connection.CurrentUserId. GetProjectName returns the PROJECT column, or null when no row matches.

For CopyProject, writing separate SQL for the project and its tasks would duplicate SaveProject. So I'll load the project, give it a fresh Guid, set IsNew and the new name, and give every task a fresh Guid. Then I save it and return the new id. The task ids have to be set by casting to TaskStub, which assumes LoadProject builds TaskStub instances; that probably holds via ToProject, but I'll confirm. I also need to check what happens when the source id doesn't exist, since LoadProject may return null.

Tests should check that a deleted project drops out of SearchActiveProjects but still appears in SearchProjects. It should load with IsProjectDeleted set and keep its name. It should also still be listed by SearchProjectsLastUsedByUser after time was logged on it. For a copy, the tests should confirm a different id, the new name, the same task descriptions, and an original that still has its own two tasks.